The tests for ServiceProcessHelpers and OsInfo assert more than the helpers are meant to guarantee: handling of a quoted ImagePath containing spaces, and passing null to GetAssemblyBitness. Please narrow those tests to the supported behaviour, so the suite documents the real contract and does not fail over cases that were never promised. Test names should say what they actually cover.

Right now GetServiceAssemblyPath_StripsQuotesAndArguments sets the service's ImagePath twice. The first value is an unquoted path followed by "-k netsvcs". The second is a quoted path with a space followed by "-k". The test expects both to come back as the bare executable path. It also expects null for an unknown service name and for an empty name. The bitness test expects NotFound for a missing file, for a text file and for a null path. The quoted-path case and the null input go beyond what I want these helpers to promise. Other test files are being trimmed the same way, dropping the ServiceGroup checks, AddServiceFactory and the UTF8 encryption overloads, so this is probably part of a wider narrowing to what the library keeps.

I am dropping those assertions rather than rewriting them to expect some other result, because I don't want to lock in any particular outcome for quoted paths or a null argument. The remaining cases still cover the contract: unquoted arguments are stripped, unknown and empty service names give null, and a missing file or a non-image file gives NotFound. The test name no longer mentions quotes, so I rename it to describe what is left. Any callers that rely on quoted-path handling still need a look.